Deleting a recently-used report record fails when the recent-report database file does not exist; it should simply do nothing. Also, a Vacuum failure after a successful delete should not surface through the rollback path. A failed database migration currently loses its original exception details.

Right now DeleteRecord opens a connection through GenerateConnection without checking that the database file exists, so with no file it either errors or probably creates an empty database just to delete nothing. I'll return early when IsFileExists() is false, since there is nothing to delete. Inside the transaction, lib.Vacuum() runs right after tr.Commit() within the same try. If Vacuum throws, the catch rolls back an already committed transaction and rethrows. VACUUM also shouldn't run inside an open transaction scope, so I'll move it after the try/catch, still within the using blocks. It then runs only when the delete committed.

Separately, in the earlier block that deletes DatabaseFilePath on failure and then throws new Exception(), the original exception's type, message and stack are lost. A bare throw keeps them. Tests should check that DeleteRecord with no file returns quietly and does not create the file. They should also check that a successful delete is still followed by a vacuum.